The two row-lookup routines in the list section, one searching a DataTable and one focusing a grid row, each spell out the same trimmed-string comparison inline. The rule should live in one place, so a later tweak to matching cannot leave the two lookups behaving differently.

FindRow walks dt.Rows and returns the first row whose field, converted with ConvertService.ConvertToString and trimmed, equals the trimmed string form of the value. The grid routine loops i from 0 while below view.RowCount. It casts each row's DataBoundItem to DataRowView and applies the same expression before setting FocusedRowHandle and returning. The duplication is the only problem here. Behaviour is fine, but the rule is written twice and could drift.

I'll pull the comparison into a small private static helper, IsSameValue, taking two objects, and call it from both places. I'll also inline the DataRowView cast in the grid loop rather than keep a local. I am deliberately not changing the semantics: no case-insensitivity and no type-aware comparison, just the same trimmed string equality. A test should confirm that values differing only by surrounding whitespace still match and that null handling follows whatever ConvertToString does.